The monthly order counts for the GM adapter still exclude bills by looking them up in the `qctnewOrder` table. The linked-order table is now `RaldalinNewOrder`. The count has to check that table so bills already created through the client are still left out. Every other ERP adapter must follow the same rename.

`GetAllOrderCountByDateTime` in the GM base counts `dlyndxorder` rows with `Vchtype = 151` per yyyy-MM month, within the inclusive date range. It drops any bill whose `number` matches an `erpOrderNo` in `qctnewOrder`, using a not-exists subquery. With the linked-order table renamed to `RaldalinNewOrder`, the old name no longer points at the current data. The query would probably fail outright, or it would count bills the client already created. So I change the subquery's table name and the explanatory comment above it. The grouping, the date bounds and the dictionary conversion stay as they are.

The same pattern is in many adapters: HHPG, S3, QF, FZ, ZYJS, SP, YYU8, A8, and KingdeeK3, which uses the `raldalin_sys_data..` prefix. All of them need the same rename, and I still need to search for any other reference to `qctnewOrder`. A test should check that a bill whose number is in `RaldalinNewOrder` is left out of its month's count.